Two inbox bugs need fixing. When the inbox is rebuilt while a player's Facebook picture is still downloading, the new items may never show. Tapping Close twice quickly dismisses the inbox twice and sends the mark-read request twice. Each rebuild should show its own items, and Close should act once.

Each inbox item with an fbUserID asks FacebookTextureCache.GetPicture for a picture. The callback sets the sprite if the texture is non-null and the popup is not destroyed, and it counts toward a total that is meant to reach messages.Count. If Init runs again before an earlier download returns, that stale callback still counts against the new batch. The total then probably goes wrong and the new items never become visible. I will have the callback return early when its item is no longer in m_items, so only current items are counted. The existing tolerance for a null texture or a destroyed popup stays as it is.

Close() clears inboxMessages at once, but the hide animation keeps the button tappable. I will set m_closeButton.interactable to false at the start of Close. One test should call Init twice and expect exactly two shown items. Another should tap Close twice and expect mark_inbox_messages_read to be sent once.